When a commission value cannot be parsed as a number, the commission writer silently writes 0 and still flags the percentage or amount as specified. The booking then carries a zero commission instead of failing. Unparsable commission text should be rejected with an error that names the bad input, so bad data is caught rather than sent on.

In WriteCommission, the percentage and amount branches both call decimal.TryParse with NumberStyles.Any and the invariant culture, and they ignore the result. When the parse fails, `percentage` defaults to 0 and the code still sets percentageSpecified or amountSpecified to true. An existing comment even admits this. Before parsing, the code already swaps a lone comma for a dot, so "12,5" reads as 12.5. I want to keep that comma swap exactly as it is and only check the TryParse result. On failure I'll throw a FormatException whose message carries the raw `comm` value, not the comma-adjusted string, so the message shows what the caller actually sent. Throwing is better than skipping the field, because silently dropping a commission hides the problem just as much as writing 0.

The other commission path, the one that builds CommissionInformationType4 from `_commission`, needs the same treatment. It also has to gain the same lone-comma handling so the two paths agree. Tests should check that "12,5%" gives 12.5 and that "abc" or "x%" throws FormatException. They should also check that a value with both a comma and a dot is passed to the parser unchanged.